In the option chain window, the instrument list is narrowed by treating the "exchange|" string as an exchange filter. This happens at startup, when the underlying selection changes, and after the watch scrip is reset. That string is really a key prefix such as "NFO|", so the list can come out wrong. The list should be narrowed by that key instead of by an exchange filter.

Right now the instrument source gets its value through SetExchangeFilter in three places. At setup it receives an empty string. In UndSource_SelectionChanged it receives "{selectedExch}|", after aihx() has run and a selected exchange has been confirmed. It receives the same string again right after ResetWatchScrip(). The value has the shape of a scrip key prefix, like "NSE|2885", and not of an exchange filter expression. Elsewhere, a plug-in's "NSE" seems to be turned into something like "[ExchangeSearch] = 'NSE&'", so passing "NFO|" as a filter is probably the wrong channel. The fix I'm choosing over that alternative is to switch all three calls to SetSearchKey and keep the strings as they are. The other option would be to build a proper exchange filter from selectedExch, but these call sites clearly mean a key, so that seems wrong.

The early return when no exchange is selected stays as it is, so in that case only aihx() runs. I'll rewrite the summary comment so it says a search key is set and no exchange filter is applied. I still need to check that SetSearchKey("") clears any earlier search the same way the empty filter did. A test should show that choosing an underlying leaves "NFO|" as the search key with no exchange filter set.